The settings dialog for within-person standard deviation and longitudinal limit still builds its two captions from the CYLADOR-specific SpirolaLabel_M. Other CYLADOR forms are moving to the shared Base_Lib controls. This dialog should use the common Base_Lib label, so that it looks the same as those forms and no longer depends on the app-local label control.

In its designer code, this form creates labelWithinPersonStandardDeviation and labelLongitudinalLimit as CYLADOR.UserControls.SpirolaLabel_M. Every other control on the form already comes from Base_Lib.UserControls: the Norvovik combo boxes, the buttons and the group box. The two labels are the only CYLADOR-local controls left. Other forms are moving to Base_Lib as well, for example the display-options form's label_SelectChartDisplayOptions. So the fix is to switch both labels to Base_Lib.UserControls.NorvovikLabel_M. I change the type in two places, the instantiation in InitializeComponent and the private field declaration, so that they stay in step. A mismatch would not compile.

I am only changing the type, not refactoring. The property assignments further down in InitializeComponent (text, font, location and similar) should still work only if NorvovikLabel_M exposes the same members SpirolaLabel_M did. I infer that, but it still needs a look. If the Spirola label carried a custom default such as font or colour, the captions could look different afterwards. A quick visual check of the dialog is the practical test: both captions appear with the expected text and sit correctly inside groupBoxMain. It also makes sense to check that no code-behind casts these fields to SpirolaLabel_M.